Several members of the main window have names that do not match what they do, and this makes the code easy to misread. The panel called a "log" is the busy overlay that is shown while work runs and then hidden again. The handler for the "No" answer in the duplicate-search prompt and the refresh step after an update are also named after actions they do not perform. Behaviour should stay the same, and each name should say what the member actually does.

In ConfirmRoverRemoval, the No answer passes the existing rover to ProcessRoverAction and returns false. The doc comment only says this "handles" the rover, so the name tells a reader nothing. When showLog is true, the code puts text into LogText, makes LogGrid visible, focuses it, and queues state.Dispatch. Dispatch runs Update and then collapses LogGrid. That panel is a busy indicator that appears and disappears around a task, not a log. Update calls ps.LoadRovers before it calls ApplyFilters, but I think that method really syncs the list selection from the grid. I need to read its body before I settle on SyncListSelectionFromGrid. In the same way, the name SelectRover only fits if ProcessRoverAction really selects the rover.

I am renaming instead of adding comments, because a comment next to a misleading name gets skipped or goes stale. The calls stay the same and only their targets change. LogGrid and LogText are probably element names defined in the window's markup, so the markup has to change with the code. Every partial file that touches them also has to change. The import handler and the file-open path set the same panel directly, and a completion callback collapses it through Parent.Owner. Related menu items and command handlers have the same problem and should be renamed in the same pass, along with any command bindings that point at them.

A renamed element name or command binding that is missed in markup may not fail the build, so the check has to go past a clean compile. Tests should confirm three things: the busy overlay appears with its text and is collapsed once Dispatch finishes, the No answer still acts on the existing rover and adds nothing, and the refresh after an update still applies filters when pt is set.